The shared test scaffolding for our UI-driven engine tests has become repetitive. Every test that opens the merchant window, the construction menu, the biome portal or the mailbox dialog rebuilds the save holder, databases, player and HUD in slightly different ways. Some suites set up an inventory and register the player globally, others do not, and the HUD cannot show item-collected toasts at all. I want one setup that yields a fully wired player and HUD, including inventory and toasts, so that tests covering purchases and rewards can run and new window tests stay short.

Today the merchant test file holds a small static helper that every other UI suite borrows. It offers an `Inactive(name)` factory, a `Save()` that installs a disabled `SaveStateBehaviour`, `Databases()`, `Resource()`, a `Player()` that gives only `PlayerInput`, an inventory UI and a skill tree stub, and `Hud(player)`. Each caller then fills in the rest. `ConstructionTests` tags the player, adds an `Inventory`, sets `playerAssociated`, and assigns `GameController.player` and `GameController.HUD_Controller_Player`. The biome test sets only those two globals. The mailbox test sets only the HUD. Every caller has to remember to call `Save()` before `Databases()` and then run `AddResourcesToDatabaseAndSetIds` after adding resources.

The real gap is that the HUD has no `itemCollectedNotificationPrefab` and no container. Any path that puts an item into the inventory probably tries to spawn a toast, so a test that buys from the merchant and checks what the player holds cannot run. The player built by the helper also has no inventory unless the caller adds one.

My plan is to fold all of this into the helper. `Databases()` will install the save instance itself. `Resource()` will re-run the id assignment after each add, so callers no longer need to. One parameterless `Hud()` will build the inactive, tagged player with an `Inventory`, register it and the HUD in `GameController`, and add a toast prefab made through `EngineLoop.MakePrefab` with an `ItemNotification`, image, two texts and an animator. I considered keeping `Player()` and `Hud(player)` separate, but no caller uses a player without a HUD, and the split is what let the suites drift apart. For object creation, one `Go(parent, active)` plus a generic `Add<T>` replaces `Inactive` and the per-file `Child` helpers. `Text` will take a component rather than a transform, which shortens the call sites. A `Held(type)` query that sums inventory amounts by resource type gives purchase tests a direct check. An alias for `InventoryItem.ResourceType` keeps the ware lists on one line.

Some edge cases need care. Calling `AddResourcesToDatabaseAndSetIds` after every resource assumes a second call does not duplicate entries or shift ids. I still need to check that against the database code. Loading both resources first and then assigning ids was safer, and if repeated calls misbehave the merchant ware lookups will break. The player is now always tagged "Player", so that tag must exist in the project's tag set. `ConstructionTests` sets `skipTutorials` after `Databases()`, which only works because the save instance now comes from there. All HUD holders and quest slots share a single GameObject. That is fine as long as no code under test toggles one holder and expects another to stay put.

Every suite that used `Save()`, `Inactive`, `Player()`, `Hud(player)` or `Text(Transform)` has to move to the new calls. That covers construction, biome and mailbox, and probably others. Construction also needs `GameController.currentTime` reset, because it no longer gets that as a side effect anywhere. In the merchant setup, the window's text fields and its over containers can share one object each, since this test reads only `currencyText`.

The existing merchant test should keep pinning behaviour while getting shorter. The sold-out ware with id 3 must not get a slot. The two remaining slots must read "Fa/3/2" and "Kő/8/1" as name, cost and amount left. The currency text must show "5", and opening the window must set `playerControlRemoved`. With the inventory and toasts in place, buy tests can then assert `Held` counts after a purchase.